On scaled or high-DPI displays, the plot-area rectangle on the scatter plot form is scaled under a different user-info flag than the other forms use for display scaling. Layout adjustments should follow the single, consistent "display is scaled" setting on every form, so scaled layouts behave predictably.

In the scatter plot form's load path, after the split container minimum sizes are set, the code scales PlotAreaShape's location and size through ImageFactory.ScaleX and ScaleY and calls AdjustCaptionOffset. That block is gated on GlobalSettings.CurrentUserInfo.AdjustShapes. The same kind of shape-scaling block in the box plot, histogram, dendrogram and Deming regression forms is gated on a different property in each, such as UseScaling, IsWideFont, LogoFlag and isMultipleAreaDWS. Those names do not reliably describe "the display is scaled", so the forms can disagree about when to rescale.

I am pointing this check at IsScaled, the same property the other forms are being switched to, rather than keeping AdjustShapes as a per-form alias. Only the condition changes; the scaling body stays as it is. I still need to check that IsScaled exists on the user info type and is set correctly. A test should confirm that PlotAreaShape gets scaled, and the caption offset adjusted, exactly when IsScaled is true.